The load/merge mode enum in TalbeVia.BusinessObjects.Interfaces stops at FastReplace, but other parts of the system ask for modes it lacks. Among them are a full merge, a chunk of a split result, unparsed data, read-only, read-write, append and refresh, plus the names None and MergeData. Those callers cannot compile until the enum offers these names, and the existing members must keep their current numeric values.

Right now the enum's last member is FastReplace = 5, with no trailing comma, and the Default and Merge members are defined earlier. Code that is being brought in alongside refers to modes by names this enum doesn't have. I'll add them at the end so nothing already defined shifts. The genuinely new modes get explicit values continuing upward: FullMerge, Chunk and NoParse as 6–8, then Undefined through AddDependantRelationsOnAdd as 9–14. None and MergeData are just other names for existing behaviour, so I alias them to Default and Merge instead of giving them fresh numbers. That way a comparison or switch treats them exactly like the originals. The sibling enums getting aliases (Loaded = Unchanged, Success = Succeed, Ok = OK) follow the same approach.

Aliasing has consequences. A switch can't list both Default and None as separate cases, because they share a value. ToString on such a value may print either name. The enum isn't marked Flags and, of the new values, only NoParse = 8 is a power of two. So something like AddDependantRelationsOnAdd can't be OR-ed with another mode, and callers that try to combine modes still need a look. A test should pin the numbers 6–14, check that None equals Default and MergeData equals Merge, and confirm FastReplace is still 5.